The client no longer builds against the reworked BureauServer library. ServerBLL is now a type, not a namespace, so importing it as a namespace fails. The Insert methods on the server API now hand back the new id as an output value rather than through a reference argument. Several imported namespaces are also unused or gone. Creating a customer, together with its contact person, from this screen must still compile and behave exactly as before. Customer creation is a core flow.

Today this file imports BureauServer.ServerBLL as a namespace. It calls App.BureauServerAPI.Customers.Insert(customer, ref newCustomerGuid, true) and CustomerPersons.Insert(customerPerson, ref dummy1, ref dummy2). Per the comment, the new customer id comes back through newCustomerGuid, is later copied to customerGuid, and links the contact person. Since ServerBLL is now a type, the namespace import has to become a `using static` import. The Insert signatures now declare these parameters as out, so every call site must pass out instead of ref. The same adjustments are needed in the customer user control and the main window's check-point insert, and the get-started wizard needs the same import change.

I'm keeping the call shapes and the surrounding logic intact. Switching ref to out changes only how the value flows. The callee must now assign it, and the caller no longer needs it initialised. The existing Guid.Empty initialisations of dummy1 and dummy2 become redundant but harmless, so I'll leave them. The known behaviour stays put: a failed contact-person insert still overwrites opStatus without undoing the customer. I'm also dropping usings that no longer resolve or aren't referenced, such as WPFUtil.Replication, Util.XmlUtil and WPFUtil.Link. Each of those still needs a compile check to confirm nothing in the file depends on it.

A test should create a customer through this path and confirm three things. The out value is a non-empty guid, the contact person is linked to that same guid, and IntegrateWithOtherApps is still set on the stored customer.